The focus-forcing code in UIElementNavigationFlow is hard to read. Cryptic names like `cIndex` and a parameter called `f` hide what each value means, and redundant parentheses clutter the cast. The names should describe their purpose: a caret position and a duration in seconds. This matters so future maintainers can follow the selection logic without guessing. Behaviour must stay the same.

ForceSelect takes the first entry of `selectables` and casts it to TMP_InputField. It makes that the EventSystem's selected object and puts the caret, selection anchor and selection focus all at the end of the text, held in `cIndex`. It then calls Select and ActivateInputField. ForceSelectFor keeps calling ForceSelect once per frame. It stops only when its float runs out and the input field is the current selection. Each pass subtracts the smaller of fixedDeltaTime and deltaTime. So the float is a duration in seconds, and `seconds` says that, where `f` says nothing. `caretIndex` likewise says what `cIndex` abbreviates. The parentheses around the `as` cast do nothing and can go.

This is a pure rename, so the loop condition, the time decrement and the call order must stay exactly as they are. Any caller that passes the duration positionally is unaffected. The same tidy-up applies to other vague locals in the codebase, such as a flag `b` in ScenarioDisplayWindow and a redundant copy in GSheetController. No new test is needed beyond checking that the project still compiles.